Building the standard-invoice URL does not compile because it checks for an invoice content type by a name the InvoiceContentType enum probably no longer has. It should compile again and keep working: one ticket for single-ticket invoices, the last delivery note's ticket otherwise.

The method picks the ticket whose GlobalId goes into GetCreateStandandardInvoiceUrl, written in "N" format. It compares invoice.ContentType with InvoiceContentType.Tickets. If so, it casts the items to Ticket and takes Single(). Otherwise it casts them to DeliveryNote and takes the ticket of Last(). The related printing code now compares against InvoiceContentType.SingleTicket. So the member here is probably just named differently now, and I should point this comparison at SingleTicket rather than add a compatibility alias to the enum. The migrations are being brought in line with current enum names in the same way. The logic of the method stays as it is.

The edge cases remain. Single() throws when a single-ticket invoice holds zero tickets or more than one. Every other content type is assumed to hold delivery notes, so Last() throws when there are none and the cast fails if the items are something else. Whether other content types can reach this method still needs a look. A test should check both things. A single-ticket invoice should yield a URL with that ticket's hyphen-free id. A delivery-note invoice should use the last note's ticket.